When a player leaves a Seven Poker table partway through and later joins it again from the home screen, the table does not pick up where it should. The player should be able to confirm leaving, return home, rejoin the same table with their remaining chips, see the next hand dealt after the usual pause, and place a bet that is taken from their chips.

The existing Seven Poker test covers buying chips, playing a hand through to the result, and tapping the stop-win button, which starts the next hand (CurGameUniqueID becomes 2). It never leaves and rejoins the table. Re-entry matters because the player still has chips there; that stack is 1,800. Going home and joining again probably goes through a different path from a fresh join, and that path has to restore the player's seat, rebuild the Game6 page, and deal again. Which other files are involved, whether server-side seat state or client re-entry handling, still needs a look.

To pin this down I extend the existing test instead of writing a new one, since the earlier steps already build the exact state I need. After the stop-win step, the test presses Escape, waits for UIGame6TishiPage and taps its mOkButton, then waits for CStateHome. It taps mJoinButton on the first Seven Poker row and waits up to 6 for mUniqueIdText to read "00000003", so a third hand is being dealt. It then waits out a pause of 1.2, taps mBetButton, and checks that the credit text drops from 1,800 to "1,700", which is a bet of 100 taken from the carried-over stack. I also rename the test to say the re-entered table deals.